Saving and loading through the cloud save handler misbehaves in several ways. On a first start, before the player is signed in, loading returns empty strings instead of the configured defaults. A save made while not signed in, or when the cloud save cannot be opened, never reports back, so callers wait forever. Cloud data holding an empty value is read back with its pairs shifted, or it throws. Local values may also not reach disk. Saves and loads should always report an outcome and return correct values.

Right now the save path stages every value with PlayerPrefs.SetString but never flushes, so the local backup only reaches disk whenever Unity decides to save PlayerPrefs. When isAuthenticated is false it returns without calling OnDataSavedCallback. When the saved game fails to open during a save it logs a warning and also never calls back. The local load uses PlayerPrefs.GetString(config.key) with no fallback, so keys that were never saved come back as empty strings instead of config.defaultValue. The cloud parser splits with RemoveEmptyEntries, so "a;;b;1;" becomes a, b, 1, which shifts the pairs and then reads past the end of the array.

I want to call PlayerPrefs.Save() right after staging the values, and report OnDataSavedCallback(false) in both the unauthenticated branch and the failed-open branch. The local backup is still written, but the caller learns the cloud write did not happen. The local load should pass config.defaultValue to GetString. For parsing I switch to StringSplitOptions.None so an empty value keeps its place. Because every pair ends with the delimiter, there is always a trailing empty piece, so I bound the loop with i + 1 < split.Length. That drops the trailing piece and also avoids a read past the end if the count is odd. I keep the parser and don't escape the values, because the format stays the same.

The local-only handler needs the same flush and default fallback. The manager's OnGameDataSaved should return on failure so a failed save raises no saved event. The round-trip test should load on a first, signed-out start and expect the default "0". It should also check the save and load counts, and on Android check that an empty playerName and coins "3" come back in their places.